Under Mono, the problem criteria panel breaks when it fills its lists of chosen problems, problem statuses and SNOMED codes. These lists only display values and take no selection. Mono's ListBox tries to select the first row whenever a list gets a new data source, and a list that takes no selection refuses that, so loading saved criteria or adding items fails. The subset and taxonomy item lists are bound the same way. All of these lists should bind cleanly under Mono, show no row as picked, and keep their configured selection mode, just as they do on .NET.

This panel binds its lists by assigning a table's DefaultView, or the table itself, directly to DataSource. It then sets DisplayMember to "Column1" and ValueMember to "IEN". That happens in several places. It happens when saved parameters are loaded for SelectedProblems, SelectedProblemStatuses and SelectedProblemSNOMEDs. It happens again when a problem subset or taxonomy is chosen and statuses are imported into SelectedProblemStatuses. And it happens in the add handlers that import new rows and rebind. lstProblemSubsetSelectionItems and lstProblemTaxonomyItems are bound to their cached tables in the same direct way, each with a SelectedItems.Clear() after.

The cause is a Mono behaviour. When a ListBox's DataSource changes, Mono selects the first bound row. The "selected" lists show chosen values and use SelectionMode.None, and a None list rejects that selection. So the plain DataSource assignment fails under Mono, even though it is fine on .NET. The selected-values control already works around this with a private BindSelected method. That method switches the list to SelectionMode.One, assigns the DataSource, and then puts the original mode back.

I could copy that private method into this panel, but the same pattern is needed across several other panels and a utility class too. So I'll move it into one internal static helper, ValueListBinding.Bind(ListBox, object), in the PanelDef namespace. Every binding site, including the one in the selected-values control, will call it. The helper will also call ClearSelected before restoring the mode. That way the row Mono picked while the list was in One mode does not remain when the list goes back to None, which None probably would not accept. It also keeps the list from looking as if a row is chosen. I'm deliberately not changing the designer to give these lists a selectable mode. They are meant to take no selection, and the helper preserves whatever mode each list is set to.

For lstProblemSubsetSelectionItems and lstProblemTaxonomyItems, I should still check what selection mode they actually use. Either way the helper is harmless for them. It saves and restores the mode, and clearing the selection matches the SelectedItems.Clear() calls that already follow. The DisplayMember assignments in those two spots stay before the binding, and ValueMember stays set after binding elsewhere, so the display and value behaviour should not change. Other code casts the list items to DataRowView, so binding to DefaultView has to stay as it is. The helper only wraps the assignment and does not change what gets bound.

Every other binding site needs the same treatment. That covers the scheduled appointment lists, the races list, register status, inpatient providers and nurses, the generic selected-table binder, and the utility's import-and-bind routine. Clearing a list by binding null should also go through the helper, since setting DataSource to null on a None list is a DataSource change too. Once all callers are moved, the private BindSelected method in the control can be deleted.

A test should run under Mono. It should open this panel with saved problems, statuses and SNOMEDs, and bind each list without an exception. After binding, each list should have no selected items and should still report SelectionMode.None. Rebinding the status list several times should also be covered, through the subset path, the taxonomy path and both add handlers, along with binding to null and then binding again. The list items should still be DataRowView instances, and SelectedValue lookups should still resolve through "IEN".